When a player enters a wrong password, the client shows the rejection, but the connection then stays in a state that later times out or reconnects on its own. The failed login should leave the client idle, like after the first welcome, so that a correct password typed next gets in normally.

Today, when an access is rejected, `accion.OlvidarToken` decides the branch. Inside it, `PorReinicio` picks between `SesionPerdidaPorReinicio` and `NotificarAccesoFallido`. The final else only notifies. In neither failed-access path does the socket go to rest. The client keeps waiting, so the access wait can run out or reconnection can kick in after a bad password. That probably disturbs the next attempt too.

I'll restructure the branches. The restart case, where `OlvidarToken` and `PorReinicio` are both set, keeps clearing the token and invoking `SesionPerdidaPorReinicio`. Every other failed access goes to one path. That path clears the token when `OlvidarToken` asks for it, calls `PausarHastaAccesoExplicito()` so the socket idles until the next explicit access reopens it, and then notifies. Merging the two paths avoids duplicating the pause. The restart path is left unpaused, presumably because it has its own handling. A test should cover this sequence: log out, enter a wrong password, wait long enough that a timeout would have fired, check that the "Correo o contraseña incorrectos." notice shows, then confirm the correct password reaches the character view.